Dependency evaluation misses user-defined types used as array elements. A member declared as an Array with a quoted element type should have that element type reported as a referenced type, just like a plain quoted type. Otherwise exported or compared block dependencies are incomplete.

When collecting referenced types, the code first runs a regex over the member's type string, and later has a separate branch for types that start with "Array[". That branch cuts the string down to the part after the bounds, then checks `match.Success` and takes `match.Groups[1].Value` as the element type. But `match` is still the result of the earlier regex against the full array string. The existing comment assumes that regex already captured the element type and that the set simply deduplicates it. For arrays that match does not succeed, though, so the branch never extracts the element name and the UDT is silently dropped.

The simplest fix is to run the quote-capturing regex `"(.+)"` again on the trimmed substring right before the `Success` check. The branch already expects a match object, so this is better than restructuring the earlier logic. I also need to correct the misleading comment. If the element type is elementary and unquoted (for example Int), there is no match and nothing is added, which is correct. I should still check how multi-dimensional bounds affect the index used for the substring. A test should pin down two things: an `Array[...] of "SomeUdt"` member yields SomeUdt among the referenced types, and an array of an elementary type adds nothing.